The profile constructors and radius setters in the IFC framework clamp negative dimensions to zero, but they compare against an explicitly cast `(double)0`. The cast adds noise to simple guards. This style cleanup should be applied the same way across the profile classes, with no change in behaviour.

Right now every clamp is written as `x < (double)0 ? 0.0 : x`. That covers `bottomWidth`, `topWidth` and `height` in the trapezoid-style constructor. In the other profile class it covers `depth`, the flange and web values and both radii, in the constructor and in the `FilletRadius`/`EdgeRadius`-style setters. The operands are already doubles, so C# promotes the integer literal `0` to double by itself. The explicit cast changes nothing, and removing it keeps the result bit-for-bit the same.

I keep the rest of each expression as it is. That includes the `0.0` result and the parentheses, so the edit stays narrow and easy to review. I leave `m_topXOffset` unclamped, since its comment says a negative offset is meaningful. The edge cases stay as they are: NaN still fails `< 0` and passes through unchanged, and -0.0 also passes through. A test should pin down that a negative input becomes 0, a positive input is kept, and both hold before and after the change.